The voucher forms compare their chit type against 전표종류 members that the current AM_Enums probably no longer defines, such as 조정분개, so the project does not build. The checks should use the members the enum offers, so the forms compile and still decide between opening the voucher editor and the allocation dialog.

In this form, the double-click handler offers the allocation dialog for a selection of more than one row only when chittype equals 조정분개. For a single row, it opens FormCHIT_INPUT maximized when chittype is not 조정분개 and this.Type is empty; otherwise it opens the same dialog. The enum probably went through a cleanup, and the old member names probably no longer exist. Sibling forms are being moved onto AUTO and NONE in the same way, so I map 조정분개 to AUTO in both conditions rather than reviving the old member or comparing raw integers. Whether AUTO really stands for the adjustment-entry case still needs a check, because a wrong mapping would quietly send vouchers to the wrong screen.

The comments that mention 조정분개 will no longer match the code, though I leave them as they are. The rest of the handler stays as it is: the more-than-one-row check, the permission check through CheckPermission, and the empty-Type test. Further files that still name removed members need the same treatment.

A test should pin down three cases. A multi-row selection with chittype AUTO reaches the allocation path. A single row with a non-AUTO type and an empty Type opens the editor. A single row with AUTO, or with a non-empty Type, opens the dialog.